The device updater code has small readability problems. The completion callback names its parameter after its own enum type, `ECompletionAction`, so inside the method the same word means both a type and a value. Some calls also carry casts the compiler does not need: in the backup-flag expression passed to `Initialize`, and probably around `Advise` in the device manager code. I'd like these cleaned up so the code reads clearly, with no change in behaviour, flag values or callback signatures as seen by callers.

Right now `OnComplete` takes a parameter of type `ECompletionAction` that is also called `ECompletionAction`. It then stores it into `stepCompletionAction` just before `stepCompleteEvent.Set()`. That compiles, but a reader sees the enum's type name used as a value, which is confusing. Renaming the parameter to `completionAction` fixes this. It only touches the parameter name and the one assignment. The order of the store before the event set has to stay as it is, because the waiting loop reads the action as soon as it wakes.

In both `Initialize` calls the flags start with `(backup ? (uint)0 : SKIP_BACKUP)`. The cast is there to make both branches of the conditional the same type. A literal `0` is a constant that converts implicitly to `SKIP_BACKUP`'s type, which is probably `uint`. So the conditional should get the same type without the cast, and the OR with `STOP_BEFORE_GO`, `NEW_SESSION` and the other flags should give the same value. I still need to confirm the declared type of `SKIP_BACKUP` before relying on this. If it were signed, dropping the cast would change the result type and could break the call.

The cast on `deviceNotification` before `Advise` looks redundant in the same way, presumably because the field is already declared as `IWM7DeviceNotification`. I should check that declaration too. Otherwise the cast may be what picks an interface or overload.

A test should show that the flag word passed to `Initialize` is unchanged, with backup on and with backup off. It should also show that the completion action given to the callback still reaches the waiting loop unchanged. A clean build with no new warnings confirms the cast removals.